When someone opens an existing NIE record that already has a representative, the "Pedir datos" dialog shows the representative's DNI, but the relationship (parentesco) dropdown does not reflect the stored relationship. The dialog should show the correct parentesco for that representative, not some unrelated value.

In PedirDatos, the combo that should list kinship types (Comarentt) is filled from FREGIMENECO. That looks like a copy-paste from an economic-regime lookup. Because of it, the stored relationship code for a representative has no matching entry, and SelectedValue does not come out as the real parentesco. The fix is to load the combo from FPARENTESCO, keeping the same codigo/texto columns and ordering. I'd rather do that than map codes across tables or hard-code the list, since the lookup table already exists.

The test for an existing representative now has to assert the parentesco. It opens record 03260000001 and checks that the DNI is 88888888Y, that Comarentt.SelectedValue is "P", and that Button1 stays disabled, so no duplicate representative is added. FPARENTESCO has to be present and populated in the test database first. That is probably why the test calls ActualizarTablas(Entrar()) before opening the record. I still need to check that helper's exact behaviour.